The tests construct the add-in directly, so they never exercise it the way the host does, which is by discovering it through MEF and talking to it only through the add-in interface. A missing or broken export, or a member the host cannot reach, would pass every test and only fail in the product. The tests should obtain the add-in exactly as the host does and drive it only through that contract, including the name it reports and the power and session events.

Right now TestEnvironment holds a concrete AddinEntry built with new, and the event tests call OnPowerEvent and OnSessionChange on that object. Nothing checks that the assembly exports the add-in at all. I want the static Addin to come from a CompositionContainer over an AssemblyCatalog of the AddinEntry assembly via GetExportedValue<IAddin>, and I want its type to be IAddin rather than AddinEntry. If the export is missing or ambiguous, the static constructor throws and every test fails loudly, which is the signal I want. The field's type matters too. Once it is the interface, any test that still depends on something outside the host's contract stops compiling. The Get-Capability test should also assert that Name is "OblaVan", since the host identifies add-ins by that name.

In EventTests there are two near-identical theories, one taking PowerTrigger and one taking SessionChangeTrigger. I am folding them into one theory that takes a kind string and the trigger name, and parses the name with Enum.Parse against the matching enum. Plain strings in InlineData probably keep theory discovery and the displayed case names simple, because they avoid the runner having to handle enum values from the vendor assemblies. Merging the two theories also keeps the setup (SetMachineInfo, WriteSetupFiles with ann@example.com) in one place. A misspelled trigger name makes Enum.Parse throw, so a typo fails the case instead of silently passing. That needs `using System`.

The cases stay the same. OOBEresume and SessionLogon should each cause exactly one create request. Resume and SessionLogoff should cause none. All of these now go through the MEF-loaded instance. Other tests that touch TestEnvironment.Addin still need a look to confirm they only use interface members.